In the legacy mod's visibility loop, the local holding each quest row is called `pieces`. That name suggests a collection of parts rather than one `ChallengeProgressPanel` row, which makes the loop harder to read. The loop should name the variable for what it is, and its behaviour must stay exactly the same.

The loop in `HideCompletedQuestsModLegacy` walks the enumerator of configuration-to-panel pairs. It skips null entries and computes `keep` as true when hide is off, when there is no manager, or when `manager.IsCompleted(config.Id)` is false. It only calls `SetActive` when `activeSelf` differs, and it sets `changed` when it does. The only problem is that the panel is held in a local named `pieces`, which misdescribes a single row. The comments already speak of "a row", and the name should match them. The newer loop in the other namespace has the same problem with `go`, so I'm renaming both to `row` to keep the two loops readable side by side.

This is a pure rename inside two methods, so there are no new edge cases. The null check, the activeSelf comparison and the `changed` flag keep their current logic. I still need to check that no other local in that scope is already named `row`. For tests, the existing behaviour is what to pin down: completed rows are hidden only while hiding is on, and `changed` flips only on a real state change.